The COMTRADE loader is hard to read and maintain because the configuration and analog-channel accessors it relies on have opaque names: the file path, rate count, last sample numbers, per-sample period, data format, time multiplier and channel scaling are all reached through short names that say nothing. Readers depend on comments to work out what each call returns. The public accessors should have names that describe what they return, so the loader and its callers read clearly. Behaviour must stay exactly the same: same sample count, timestamps, periods and scaled values.

Today the loader sizes its arrays from `config.U8()[config.R8() - 1]`. It builds the data file name by changing the extension of `config.A8()` to ".dat". It branches on `config.b8()` for text or binary data, and scales raw timestamps by `configuration.d8()`. It advances the running sum with `configuration.W8(sampleNumber)` and scales analog values through the channel's `A7`. The configuration and channel classes' doc comments already say what these return: the path, the number of sampling-rate entries, the last sample number of each rate, the sample period in microseconds, the data file type, the time multiplier, and `a * raw + b`. The names just don't match. The loader's comments exist mostly to explain them, for example "Scaled by d8" and "scaled by the channel's A7".

The fix is to rename the accessors after what they return: `GetPath`, `GetRateCount`, `GetLastSamples`, `GetSamplePeriod`, `GetFormat`, `GetTimeMultiplier` and, on the analog channel, `Scale`. I could add the descriptive names as thin wrappers and leave the old ones in place, or mark the old ones obsolete. But that keeps both vocabularies alive and the confusing names would linger. A straight rename keeps each method body untouched, so behaviour cannot drift. The cost is that every caller has to move at once. That covers the loader, the test that checks sample periods and the sample count, and probably other call sites in the project that I still need to search for. Since these are public methods, anything outside the project that calls them would break too. That needs a check, but I expect the callers are local.

The comments in the loader should change along with the names. "The last entry of U8 up to R8" becomes "the last sample number of the last rate". References to d8 become "the time multiplier". The note about A7 becomes one about the channel's factor and offset. The comments about the running sum, backwards-going timestamps and the column mapping stay as they are, because that logic is unchanged.

There is one small non-rename detail in the binary branch. The call currently passes `(int)num` to `A7`. `num` is compared with -32768 as a missing-value marker, so it is probably a 16-bit value read from the file, and that converts to `int` implicitly. Dropping the cast when calling `Scale(num)` therefore gives the same argument and the same result. `Scale` keeps its `int` parameter. The text branch keeps passing `int.Parse(...)` unchanged.

Edge cases are all inherited rather than introduced. `GetSamplePeriod` still walks `lastSamples` until the index falls inside a segment, and a rate of 0 still yields 0. The sample count is still the final entry of `lastSamples`, indexed by the rate count minus one. The timestamp clamping against `currentSampleSum` is untouched in both branches. I am deliberately not changing any of that logic here.

For tests, the existing case that rewrites the rate lines to "2", "1000,3", "500,6" is the right one to keep. It should assert the same periods, 1000, 1000, 1000, 2000, 2000, 2000, for indices 0 to 5 through `GetSamplePeriod`. It should also assert that the sample count from `GetLastSamples()[GetRateCount() - 1]` is still 6. A load of a text and a binary record giving the same times and scaled values as before would confirm the loader is unaffected.